The scene builders that can be opened directly, such as the Cafe scene and the test-machines scene, each carry their own copy of the "opened first" startup. That startup runs the Start scene's initializers and tells the scenes model which scene is active. The Cafe builder also keeps private copies of small object-building helpers that the kitchen setup code already has. The copies can drift apart, and each new directly-openable scene would need yet another one. Opening any scene directly should prepare the game the same way, from one place, and the builders should share the helpers rather than duplicate them.

Today the Cafe builder's Build starts with a guard on GameHost.LoadedScenes.Count being zero. Inside it, it creates a LocalizationInitializer, resolves and runs IPurchasesInitializer, runs ZPlayerPrefsInitializer, and sets IScenesModel.SceneNameActive to the scene's name. TestMachinesScene.Build holds the same block with a shorter comment. The Cafe builder also defines its own private Obj, Bind, New and Set. The kitchen setup class in Host has nearly the same helpers, except that its Set takes the whole name/value list rather than one field.

The cause is copy-paste. Each directly-openable scene has to reproduce what SceneModelStart does, because the Cafe code depends on it: the HUD reads the full version's price, and a finished day reloads the active scene. Any fix or addition to that startup, for example another initializer, would have to be made in every builder, and one could be missed.

I'll move the startup into GameHost as StartAsFirstScene(Scene). It returns early when LoadedScenes is not empty and otherwise runs the same four steps in the same order, resolving through ProjectContainer. GameHost already owns LoadedScenes, so it is the natural home. Both builders then make a single call. I considered pushing this into SceneStarter or an installer instead, but the initializers must run before the builder resolves and wires anything, and putting the call at the top of Build keeps that order. For the helpers, I'll make the kitchen setup's Obj, Bind, New and Set internal and bring them in with a using static of Host.KitchenSetup. The Cafe builder then drops its copies. I still need to check that every existing New call in the Cafe builder keeps compiling, since it now resolves to the shared New. That version forwards all the fields to Set at once, which should give the same result for the name/value pairs.

With the helpers moved, the Cafe file no longer needs System.Reflection, PatrolCafe.Purchasing, PatrolCafe.Scenes or UnityUi.Localization. TestMachinesScene loses the same three namespace imports. GameHost names those types fully, so it gains no new imports. BindTypes stays aliased in the Cafe file and is probably still used elsewhere in Build. The kitchen setup file probably needs a look to confirm the internal helpers sit in the same assembly as the builders.

A test should open the Cafe scene directly and check two things: SceneNameActive equals the scene's name, and localization and purchases are initialized. A second test should load the Cafe scene after Start and confirm the initializers do not run a second time and the active name is left as it was. A matching direct-open check for TestMachinesScene would cover the second caller.